The installer tests keep rebuilding the same paths by hand: the sandboxed Firefox folder and the POS-open marker under CommonApplicationData. Several tests also repeat the steps that create the marker. The tests should share one definition of each path and one way to simulate an open POS, so that they cannot drift apart.

Right now the Sandbox reset builds the pos-open marker path inline and deletes that file. InstallTests and SetupFormTests each rebuild the same path, create its AirPoint directory and write an empty file to make PosOpen report an open POS. Nearly every test also combines ProgramFiles with "Mozilla Firefox" itself. If one copy of a path changed and the others did not, a test could fake an open POS at one location while the reset cleans up another, and the failure would be confusing.

I'll make the Firefox folder and the marker path static readonly fields on Sandbox. The Firefox field must be declared after ProgramFiles, because static initializers run in textual order. I'll add an OpenPos helper that creates the directory and writes the empty marker. Reset then deletes the marker through the shared field. Next, every test that builds these paths by hand switches to the shared members: RuleTests, InstallTests and SetupFormTests. Test behaviour should not change. OpenPosRefusesBeforeAnythingChanges should still refuse on a fresh marker and, after backdating its write time by 5 minutes, should see PosOpen return false.